The field metadata for `volumeId` (field id 9277909) reports its type as INT64. The setter, however, only accepts a boxed `uint`, and a boxed long throws InvalidCastException. Any caller or serializer that trusts the reported type and builds a 64-bit value fails at runtime. The type tag this message reports for `volumeId` should match what it actually stores and accepts, so that metadata-driven code can round-trip the field without special handling.

The setter's `case 9` branch casts `fieldValue` straight to `uint` for `volumeId`, and a comment there says a boxed long throws even though getFieldDef reports INT64. Both places that describe the field disagree with the setter. One is the `fieldId == 9277909` branch in getFieldDef and the other is the entry in the all-fields list. Code that reads the descriptor, probably a serializer, will produce a long and crash in the cast. I could widen the setter to accept a long and narrow it. But the backing field is a uint, so UINT32 is the honest description, and correcting the tag keeps the cast strict instead of hiding out-of-range values. Other messages in the project are getting the same treatment, with their tags aligned to the declared property types.

Both descriptors have to change together, because the all-fields list must cover the same ids with the same arguments as getFieldDef. The name, id and flags stay as they are, and only the type moves to UINT32. Once the tags agree, the comment by the cast no longer needs to point out a mismatch, so I trim it to the bare warning. Whatever maps UINT32 to a boxed value still needs a look to confirm it yields a `uint`. A test should check that getFieldDef(9277909) and the matching all-fields entry both report UINT32. It should also check that setting a value produced for that type round-trips without an exception.